The export module's template designer view no longer builds against the current EDD template library. The validation rule types and list styles it refers to (Required, List, ValuePair, Range, GreaterThanOrEqual, HasValue, ListStyle.TypeIn and others) now have different names, so the field rules panel cannot be compiled or used. The panel should work as before with the library's current vocabulary. The Required, List and Range controls should read and write the matching rules. Fields that carry rules the panel has no control for, such as parameter and unit lookups, should load without error.

The field rules panel works directly in terms of ValidationRule.ValidationRuleType. Ticking checkBoxRequired adds or removes a Required rule. Ticking checkBoxList adds a List rule plus the list values, and unticking removes List, ValuePair and the list itself. The Between choice in the range combo stores a Range rule as "start,end", for example "0,100". When a field is loaded, a switch over its rules sets the checkboxes and range boxes, and any type it does not recognise throws an ArgumentException. Two helpers map between range rule types and the display names in ValidationRuleDisplayNames.

The cause is simply that the enum in the EDDTemplate library now uses other names, and the view still uses the old ones. Required is now NotNull. List and ValuePair are now FromList and FromOptionalList. Range is now Between. GreaterThanOrEqual and LessThanOrEqual gain a "To" suffix. ListStyle.TypeIn is now ListOptional. The presenter's ClearRangeRules and the code that builds default rules per data type are being moved to the same names, with Numeric, DateTime and Between, and Parameters and Units for the parameter and unit lookups. This view has to follow, or nothing links up.

I will rename in place rather than add a translation layer or aliases on the enum. The library is the source of truth and the view only passes these values through to TemplateDesigner. A mapping table would leave two vocabularies in the code for no gain. The display strings stay as they are: the combo already says "Between" and "Greater than or equal to", which now line up more closely with the enum names anyway. The "start,end" storage format and the split at the first comma do not change.

The part that needs the most thought is the list of passthrough cases before the default branch of the load switch. The old list named ValuePair, List, HasValue, DateTime, DateTimeWithoutSeconds and DateTimeOrDate. Some of those no longer exist. A field created by the designer's parameter setup now carries Parameters and Units rules, and string columns probably get StringSize. If these are not listed, opening such a field throws. So the list becomes FromOptionalList, FromList, StringSize, DateTime, Parameters and Units. I still need to check the enum for any other member that could reach this switch, because a missed one only shows up at run time. The list checkbox logic also depends on the style: a field with a list can only be unticked when its style is ListOptional, which keeps the old TypeIn meaning.

The usings need tidying while I am here. The WinForm infrastructure, the Helpers extensions and the Core.Services.Interface namespaces are probably no longer needed once the designer types come from the library. With the static import of AnonymousUsageAPI, "Module" is probably ambiguous, so an explicit alias to AnonymousUsageAPI.Module settles which one the usage calls mean.

Tests should pin these down. Ticking Required adds NotNull and unticking removes it. Unticking the list removes both FromList and FromOptionalList along with the list. Choosing Between with 0 and 100 stores "0,100", and loading that rule back fills the start and end boxes. Each comparison type maps to its display name and back. A field carrying Parameters, Units or StringSize rules loads without an ArgumentException. A ListOptional field leaves the list checkbox enabled, and any other style disables it.